Rendering templates through the shop manager is broken when the shop runs on Mono. Templates that contain user controls come out without their child controls. The fallback virtual path for pages the shop manager creates itself is "~/", and Mono cannot resolve a directory for that path, so parsing and rendering fail. The same happens wherever a template is instantiated into a container outside a normal page lifecycle, including the module that loads a template into a container. Template rendering should produce the same output on Mono as on .NET, without changing behaviour on .NET.

Today RenderFromTemplate builds a Modules.Container, calls tmpl.InstantiateIn on it, adds it to the page and renders it straight into a writer. The page never runs a real Init. On .NET, instantiating a template that holds user controls already builds their children. Mono's LoadTemplate leaves that work to the page's Init, which never happens here, so the user controls render empty. Separately, when p.AppRelativeVirtualPath is empty the code falls back to "~/", and Mono finds no directory for that path. The page then fails when ParseControl or path resolution runs, even with the fake handler in place.

The fix is a public static helper, InitializeUserControls(container, page). It walks the container's direct children and calls InitializeAsUserControl(page) on each UserControl. I call it right after every InstantiateIn: in both branches of RenderFromTemplate and in the module that loads templates into a container, which is why the helper has to be public. On .NET a second call does nothing, so this is harmless there. I considered running a full page Init instead, but that would start the whole lifecycle on a page that only serves as a rendering host. I only look at direct children, because template roots are where loaded user controls sit; nested cases probably get built by their parent's initialization. For the path, I use a page at the root, "~/shop.aspx", in both places where the fallback appears, so the directory resolves to the root on both runtimes.

A test should run a real ASP.NET site with a template that contains a user control, render it through the shop manager, and check that the user control's content appears in the output. It should also cover rendering with no AppRelativeVirtualPath set.